The saved-case search button in the "Cerca caso salvato" section does nothing when clicked, though its sibling buttons open the saved-case loader. It should open the loader the same way. Confirming exit should close the main form normally without forcing the whole application down, so the shutdown stays orderly.

The shared handler Button46_Click calls Loader__FILE, but its Handles clause lists only Button63, Button67 and Button83. Button46 is never wired, so clicking it does nothing. The fix is to add Button46.Click to that clause and to update the comment so it names all four buttons. A test should raise Button46's Click event and check that the loader runs, the same as for the other three buttons.

In the closing handler, answering Yes calls Writer_Set__FILE and then Application.Exit, even though the form is already closing because e.Cancel stays False. Calling Application.Exit from inside FormClosing probably starts the closing sequence again, and it ends everything, including any host that created frmMain itself. Dropping the call lets the normal close finish the job. The No branch still sets e.Cancel. While I'm in the print routine, I'll declare the loop variable over RichTextBox1.Lines as String. That way it doesn't depend on inference or on some outer name called Print.